The comments above two tests in WizardTypedTextTests begin with internal job numbers ("Job 23", "Job 30"). These mean nothing to someone reading the tests. One comment is also indented wrongly. The comments should describe only the behaviour each test checks, and be aligned consistently.

Two comments in WizardTypedTextTests start with a job reference. One is above NextActionCapture_CommitStoresThePurposeTypedForTheShownProject and the other is above WeeklyPlanning_NextItemKeepsTheMissionStatementTypedForTheArea. The rest of each comment already explains the behaviour on its own: the purpose typed in the next action wizard is stored by File > Commit and Close, and the mission statement on the Focus Areas page is kept when Wizard > Next Item is used. The job number adds nothing a reader can act on, so I drop the prefix and start each sentence with "The". The second comment's first line sits deeper than its continuation line and the [Fact] attribute. I keep it at its current indentation, deeper than the line below it.

This touches only comments. Test names, attributes and bodies stay as they are, so there is nothing new for a test to check. Other test files probably carry similar job prefixes and may need the same cleanup.